When a round is finished by pressing the camera button, the game loads scene 1 and a new round begins. That round carries over the previous round's state, so pouring its bottles into the bowls never brings out the spoon, and the player gets stuck. The new round should start fresh.

In CaptureScreenshot, the camera button starts the screenshot thread and then goes straight to SceneManager.LoadScene(1). Nothing resets GameManager on the way. The next round therefore probably inherits counters such as bowlTurnMermaid and whatever marks bottles as done, and the "Bottle Completd" path that brings the spoon never fires. ButtonManager already offers ResetGameManager, presumably what the other end-of-round buttons use. Calling it from the same GameObject just before the load keeps the reset in one place rather than copying field clears into the camera code. It still needs a check that ButtonManager sits on the same object, because GetComponent returns null otherwise.

The test should set the Mermaid category with bowlTurnMermaid at 2, which stands in for a round already in progress. It then plays through eating, taps BtnCamera and asserts that scene 1 loads. After that it picks Mermaid again, grates the cheese, drags Bottle1 and Bottle2 into their bowls, and asserts "Bottle Completd".